The property-writing loop in the Elasticsearch type-named formatter is harder to read than it needs to be. The delimiter variable, shared by ref across every property write, has a vague name. The integer and floating-point branches cast the property value a second time even though the pattern has already matched it. I want it tidied up with no change to the output.

The loop keeps a string called `delta`. It starts empty and is passed by ref into `WriteJsonProperty`, so the delimiter state carries from one property to the next. The name says nothing about that role. I'll rename it to `precedingDelimiter`, since it holds the separator to write before the next property. This only renames a local. The ref flow and the starting empty value stay as they are, and the comment above it already explains the sharing.

In the switch, the 'I' case (long, int, short, byte, ulong, uint, ushort, sbyte) and the 'F' case (float, double, decimal) match a property pattern on `ScalarValue`. They then cast `pair.Value` back to `ScalarValue` to read `Value`. The DateTime-style case above already binds a `scalarValue` variable. I'll add the same designation to the other two cases and read `scalarValue.Value` directly. This drops the repeated cast and makes the cases consistent. It's legal because each case's designation is scoped to its own section.

The case order stays the same, and so does the null-scalar fallthrough to 'S'. Output should be byte-for-byte identical. The existing tests for the "I"/"F"/"S" key prefixes and the comma separation between properties should still pass unchanged.